Some local names in the installer code are vague or misleading, such as a generic `result` for a downloaded response body, which makes the size-limited download and related code harder to read. Rename them so each says what it holds, without changing behaviour.

The download helper in `UpdateService` first rejects a response whose Content-Length exceeds `maxBytes`. It then reads the stream in 81920-byte chunks into a `MemoryStream` and throws `InstallerException` with the same message as soon as the accumulated length plus the next chunk would exceed `maxBytes`. Finally it returns the bytes. The `MemoryStream` is named `result`, which says nothing about what it is. The loop mixes a limit check with the writes, so a reader has to look up what `result` refers to. Calling it `body` makes clear it is the response body being collected.

I keep this a pure rename rather than reworking the loop, so the limit logic and the network-failure catch filter stay exactly as they are. The same tidy-up goes elsewhere. In `OpenPgpKey`, the stream holding the ASCII-armored key gets a clearer name than `text`. In `ManifestSignature`, the signature length check should compare against the Ed25519 signature size instead of twice the key size. Those are probably the same number, but the new form states the intent. Existing tests should pass unchanged. A useful test pins the boundary: a body of exactly `maxBytes` is returned, and one byte more throws.